Component property setters report an invalid value with a bare numeric error code, 28011, repeated across many files. A mistyped copy would go unnoticed, and readers cannot tell what the number means. The code should be named in one place, with no change to the behavior callers see.

In this file the value-validation branches, one of them under the COMPKEY case, build the failure with new Result(28011, LoadLocalString("Component_ErrorInvalidValue", ...)). Sibling component classes construct the same result, always with an added ResultSeverity.Error argument and sometimes with the long literal 28011L. The magic number is tied to the message key only by convention. I am replacing it with ResultCode.Component_ErrorInvalidValue, which mirrors the resource name. That links code and message and lets the compiler catch typos. A per-class constant would leave the duplication in place.

The enum member has to keep the value 28011, or persisted and compared codes will break. Result probably needs a constructor that takes ResultCode, or the member must convert cleanly to what Result expects. That needs a look for both the two-argument and the severity overloads, including the sites that passed 28011L. A test should set an invalid value and check that the result code still equals 28011 and the message is unchanged.